The settings-window tests close the form only after tearing out its Servers tab. They do this so that closing doesn't overwrite the list of switchable environments. As a result, nothing checks what closing an untouched settings window actually does. Closing the window unchanged should leave the configured environments as they were and should send no switch notice to the companion. The tests should close the real form and confirm both.

Today the Close helper removes "tabPage_Servers" from "tabControl_Settings" before calling form.Close(). The comment says this is because the servers tab saves its own server list on closing, which would change the environments other tests switch between. That workaround hides the real behaviour. The default list in CurConfigIndexesStr is now "0|4|5|6", matching what the Servers tab lists, so an untouched tab should save the same set. I can drop the tab removal and close the form as a user would.

I'd rather assert than trust this. Before closing, I capture Config.CONFIG_INDEXES and count the "switchconfigindex" messages the stub companion has received. After closing, I assert that both are equal. This pins two things: the environments stay the same, and the companion is not notified of a change. If saving ever reorders the indexes or sends a notice even when nothing changed, this test catches it. It also protects SwitchingServerWhileSignedInAsksFirst, which relies on environment 4 in the second slot. The file needs Rain.Conf imported.